When a player presses Action near a tool that another player is already holding, they take it out of that player's hands. Action should still catch airborne or loose tools in range, but a tool someone else holds should stay with them.

In CharacterMovement, the pickup loop walks _toolsInRange and calls TryPickupTool on each one. TryPickupTool never refuses, so the first tool in range is always taken, even when it sits in another player's _inventoryItem. The comments already admit this. Because a held tool is probably still a trigger collider that sits in nearby players' range sets, a second player standing close enough can take it. I'll have TryPickupTool return false when any CharacterMovement holds that tool, checking each one with FindObjectsOfType. That lets the loop go on to the next tool in range. I could filter _toolsInRange instead, but TryPickupTool already returns a bool and the loop is built around that, so a refusal there fits better. Both comments need rewording.

For the test, I'll extend the airborne-catch case. After player 1 catches the tool, I move player 0 to 1.5, 0 and step one frame. I assert the tool is in player 0's _toolsInRange, so the refusal is what's being tested and not range. Then player 0 presses Action. Their inventory must stay null, and player 1 must still hold the tool.